When a player switches tanks inside a team room, the team screen updates but the rest of the game never finds out. The switch is only remembered by the team screen itself. After leaving the room, or on entering the battle that follows, the game still believes the old tank is equipped. The tank switch in a team room should count as the player's equipped tank everywhere, the same as a switch made anywhere else. That way the lobby, invites and the next battle all agree on which tank the player is using.

Right now TeamBaseController keeps its own `_equippedTankID`. It copies `GameSystem.Instance.PlayerInfo.CurrentEqquipmentTankId` into it when the room is opened. When the server confirms a change through the changeEquippedTank reply, it overwrites only this local field. The tank label, the "next tank" cycling in changeTank, and the tank ID sent with InviteBattle all read the local copy. The global PlayerInfo value is never updated, so anything outside this controller keeps the tank that was equipped when the room opened. That is the stale state the user sees.

A simple fix would be to keep the field and also write the new ID into PlayerInfo. That leaves two sources of truth that can drift again, for example if the tank is changed somewhere else while the room is open. I'd rather delete `_equippedTankID` entirely. On a successful change, the handler writes `changeEquippedTank.TankId` into `PlayerInfo.CurrentEqquipmentTankId`. showTeam, changeTank and invite then read that property directly. This also makes the initialisation in the room-open method redundant, so it goes too.

Some edge cases. A failed change still returns early, so PlayerInfo stays untouched on failure. changeTank uses `IndexOf(...) + 1`, which wraps to index 0 when the current ID isn't in TankPartList: IndexOf returns -1, and -1 plus 1 is 0. That wrapping is unchanged, now driven by the global value. I should check whether other code relies on the room not altering the global tank until battle. The property name's odd spelling stays as is, since it is what the rest of the project uses.

For testing, the harness drives sign-in to the lobby and waits for `CurrentEqquipmentTankId == 1`. A good test enters a team room and triggers changeTank. It then has the server reply with a successful change to tank 2, and asserts three things: PlayerInfo reports 2, the tank label shows tank 2's name, and a subsequent invite carries tank 2. A failure reply should leave the value at 1.